After a storage unit is emptied, it does not accept an item whose footprint covers the unit's whole floor. The grid appears to lose its last row of cells. An emptied unit should be able to hold a block as large as its entire floor.

The grid-building loop starts xAxis at BackLeft.x plus half a cell. It keeps adding gridSize while xAxis is strictly below FrontLeft.x minus half a cell. When the floor depth is an exact multiple of gridSize, the centre of the last row sits right on that limit. Because the check is strict, that row is skipped even without float error, unless float accumulation from the repeated additions happens to leave it a hair below the limit. So a unit that should be N rows deep gets N−1, and CanStore rejects a block sized to the full areaCube bounds.

I'd rather not switch to an integer row count computed up front. That would mean reworking how the loop and the z loop below it are driven. A small tolerance of gridSize/100 on the x bound keeps the last exactly-fitting row. It is far too small to admit a row that would really overhang the floor.

The z loop checks against FrontRight.z without the half-cell offset. It probably needs its own look, but I'm leaving it alone. The test loads the game and waits until every storage unit has registered. It then clears unit 1's grid and asserts CanStore accepts the bounds of that unit's own areaCube.